The health monitor no longer builds or starts its scheduled health job against the Quartz scheduler the project now uses, whose calls return tasks. The service should keep starting the health watch at startup, in the same order and with errors still reported.

StartHealthWatch gets the process-wide default scheduler, starts it, builds a job with the fixed key "healthMonitor"/"serviceHealth" and schedules it with a trigger. The scheduler calls now probably return tasks, so the assignment no longer compiles, and Start and ScheduleJob would be fired without waiting for them. I'll block on each call with GetAwaiter().GetResult() rather than make the method async. StartHealthWatch returns void and is called from synchronous service startup. An async void would swallow failures, and async Task would spread to every caller. The service probably has no synchronization context, so blocking should not deadlock, but that still needs a look.

GetResult rethrows the original exception, not an AggregateException, so the duplicate-key failure on a second call looks the same as before. Other scheduler call sites also need checking. A test should confirm that the job key exists after one call.